Each chart type runs a different axis routine at the same point in rendering, right before the extra grid lines are built. As a result, axis labels and the space set aside for them can come out differently from one chart to another. This chart should prepare its four axes the same way the forest plot already does, so axis label layout matches across the reporting charts.

Here the renderer sets Gr.Box.YMax, XMin and XMax from the axis Ref limits. It then calls AxisHelper.SetAxisTickParms on the LoNum, HiNum, LowGroup and HighGroup axes with a value of 0, and after that calls PlotFormFactory.BuildExtraLines. The other renderers call differently named AxisHelper routines at this same step: PositionAxis, PlotAxis, LabelGridLines, DrawGridLines, SetTickMarkValue, MeasureAxis, PrepareAxis and MeasureTickLabels. I don't want to trust that these all behave the same, so I'm moving every chart onto one routine. ForestPlotRenderer.MeasureAxisLabels is the natural choice because the forest plot already uses it for its group axes. Routing everything through it is simpler than keeping a family of helpers in sync one by one.

The change in this file is small. I keep the same four axes, the same Gph graphics object and the same 0 argument, and leave the box limits and BuildExtraLines untouched. I still need to check that MeasureAxisLabels can be reached from inside the Reporting namespace with the ForestPlotRenderer qualifier. I should also confirm it doesn't depend on state that only the forest plot sets up. The Pareto HiNum axis probably keeps AxisHelper.PrepareAxis because it passes YMax rather than 0. Any AxisHelper routines left unused afterwards need a look. A test should confirm that this chart's axis label extents match what the forest plot produces for the same axis settings, and that the box limits and extra lines are unchanged.